Several things in the trade client no longer match the rest of the library. The position, order, alert and mail event kinds have been renamed to the New/Update/Delete/Close vocabulary, so the client's socket and polling handlers need to follow. The SL/TP order service now needs access to open positions and symbols. The account facade should offer demo-account operations. After login, the session should record the server name, address and account holder. Finally, the client logs "Initial data loaded successfully" before the initial trading data has actually finished loading, and that needs to stop.

Right now the client reacts to socket events by comparing against PositionEventType.Created, Updated and Closed, OrderEventType.Created, Updated and ActivateFailed, AlertEventType.Updated, Received and Deleted, and MailEventType.Received. It then reports changes through EnEventType members such as PositionCreated, MarketOrderClosed and SLTPOrderDeleted. The delete branches for market, pending and SL/TP orders key on ActivateFailed, and that name does not describe what the branch does: it removes the order from its repository and raises the closed, cancelled or deleted callback. The enums are moving to New, Update, Delete and Close, and EnEventType is moving to NewPosition, UpdatePosition, ClosePosition, NewMarketOrder, DeleteAcceptedMarketOrder, DeletePendingOrder, DeleteSLTPOrder and the matching update names. This file has to follow in every handler and in the polling reconciliation methods that pick between the update and new variants using hasPrevious. The mapping stays one-to-one. Created becomes New, Updated becomes Update, Closed becomes Close, and the order branch that was on ActivateFailed moves to Delete. For alerts, Updated and Received map to Update and New, and Deleted maps to Delete. For mail, only New is handled, as Received was before.

The initial data load has a real defect. The method builds a tradingTasks array that includes Trading.GetAllSLTPOrdersAsync and accountSummaryTask. Nothing awaits that array, so the code logs "Initial data loaded successfully" while the requests may still be in flight, and any failure goes unobserved. I am adding await Task.WhenAll(tradingTasks) before the log line. I prefer that to awaiting each task in sequence because it keeps the requests running in parallel. A failing task will now throw at that point instead of disappearing. The surrounding exception handling probably catches it, but I still need to check that a failed load ends up in a sensible session state and is not half-reported as success.

The session gains ServerName, Address and Holder. Login already has loginResponse and _baseUrl at hand, so right after Session.SetAuthenticatedInfo I will pass loginResponse.CompanyName, _baseUrl and loginResponse.Client.FullName. Setting these at the same point as the account id means anything that reacts to authentication sees a complete session. I still need to confirm that loginResponse.Client cannot be null when login succeeds, or this would throw in the middle of login.

The remaining wiring follows constructor changes made elsewhere. SLTPOrderService now takes _positionRepository and symbolRepository as well as the REST client and its own repository. It probably uses them to validate or derive SL/TP prices against the open position and the symbol's digits. AccountFacade now requires a DemoAccountService, which I build from the shared _restApiClient, the same way the other REST-backed services are built. The position calculator's UpdateAllPositions renamed its parameters from currentPrice and currentAsk to bid and ask. The call uses named arguments, so it has to be updated too, and the values stay tick.Bid and tick.Ask.

One stale detail is the comment in the position handler, which still talks about Created and Updated events. Its meaning is still correct, but the wording will be off from the new names. The German comments are left as they are. The socket handler's branching (enrich on New, store Update as received, auto-subscribe only on New, unsubscribe check on Close) keeps its behaviour apart from the renames.

Tests should pin down that the initial load only logs success after all trading tasks and the account summary have finished, and that one failed task surfaces instead of being swallowed. For each handler, a New, Update and Delete or Close event should produce the matching repository change and EnEventType value. A mail event other than New should still be ignored, and an alert delete with id zero should do nothing. After login, the session should expose the server name, base address and holder name. A test should also check that SL/TP operations work now that the service has the position and symbol repositories.